In level 2, several enemies start with the wrong action. Some that are meant to start by reacting to a bullet pick up the neighbouring enemy's bullet reaction instead of their own. Others that are meant to start by reacting to the player begin on a bullet reaction, which is probably null because nothing sets it for them. As a result, those enemies act unpredictably or do nothing when the level starts. The fix should make every level 2 enemy that starts in a reacting state begin on the reaction it was given for that state.

Each enemy in this level is built by hand. The code sets its reaction, sets its State, and then sets CurrentAction. Some of these setup blocks refer to the wrong variable or field. tmpEnemy28 is set to ReactingToBullet but gets tmpEnemy27.BulletReaction. tmpEnemy34 gets tmpEnemy33.BulletReaction. tmpEnemy29, 30 and 31 are set to ReactingToPlayer, and each one is given a new ActionAttackWithDirection as its PlayerReaction. Yet their CurrentAction points at tmpEnemy29.BulletReaction, which none of these blocks assigns. This looks like copy-paste drift.

Sharing another enemy's action object is worse than just using the wrong kind of action. If an action keeps per-run state, such as a countdown or a start flag, two enemies driving one instance will step on each other. So each enemy has to point at its own object, not just at an action of the right type. For the player-reacting ones, CurrentAction has to be their own PlayerReaction. That is what their State says, and it is the only reaction those blocks give them.

I could restructure this so that CurrentAction is worked out from State inside Enemy. The blocks would then stop setting it by hand. That would be more robust, but it changes how every level sets up enemies and could affect other levels. It is a wider change than this bug needs. I'll keep the edit to correcting the references: each enemy points at its own BulletReaction or PlayerReaction, matching its State. Other level files probably carry the same copy-paste pattern and still need a look, but I'm not changing them here.

A test should build a Level2 and walk its enemy list. For every enemy whose State is ReactingToBullet, it should assert reference equality (Assert.Same) between CurrentAction and BulletReaction. For ReactingToPlayer, it should assert the same against PlayerReaction. Checking identity rather than type catches both the cross-enemy sharing and the wrong-kind case. It also catches the null case: a player-reacting enemy that kept a null CurrentAction would fail Assert.Same against its non-null PlayerReaction. Enemies in other states should be skipped, because the rule says nothing about them. The list is private, so the test needs to reach it through the existing reflection helper.